When an Ooyala label item is moved under a different parent, its videos stay in the "Assets List" field of the label it left and of every label above that one. The old branch of the label tree then still claims videos that no longer belong to it. The new branch is already updated correctly. After a move, the old parent label and each label ancestor above it should stop listing the moved label's assets, while their other assets and the pipe-separated format of the field stay intact.

The helper already has AddAdditionalAssetsInAssetArrey, which by its role pushes a moved label's assets into the Assets List of the new parent and the labels above it. Nothing does the reverse for the previous parent, so the stale entries come from that missing half. I'll write a mirror method that takes the same kind of `object` argument, an Item array holding the moved label and its previous parent. That way it can be started the same way as its counterpart. It runs under `locker1` and inside a SecurityDisabler, like the other edits here.

The field is a pipe-separated list of braced IDs. If I deleted IDs straight from "{a}|{b}|{c}", stray pipes would be left behind. So I first collapse "}|{" to "}{", remove each of the label's asset IDs, then turn "}{" back into "}|{". Whatever remains then has correct separators no matter where the removed IDs sat. The write goes through BeginEdit/EndEdit, and the edit is cancelled if it throws. After that I recurse with the previous parent's own parent. I stop when that parent is null or its template's FullName is not "Ooyala/Ooyala Label", so the walk ends at the label root. The lock is taken again on recursion, and C# `lock` is reentrant on the same thread, so this does not deadlock. Null items or an empty asset list on the moved label return early. Any failure outside the edit is caught by the outer handler and written to the log with Log.Info.

The move handler still has to call this with the previous parent, probably where it already calls the add method. That needs a look. A test should move a label two levels deep and check three things: the parent's and grandparent's lists lose exactly the label's IDs, their other IDs keep correct separators, and nothing above the first non-label item is touched.